Every registered SOAP service is offered each incoming request no matter which URL path the request was sent to. Services should be able to be bound to a specific URL path, so that only services registered for that path, or for no path, handle the request. This lets different endpoints expose services with overlapping method names.

Today the request handler parses the SOAP body with SoapRequestReader and then loops over every entry in m_Dic, calling InvokeByName for each service object with the soapaction. Nothing looks at request.UriPath, so a method is found on any registered service regardless of the endpoint hit. To scope services by path, I am going to make the dictionary key the URL followed by the service type's name. Registrations without a URL keep the bare type name as the key. In the loop I recover the URL by trimming pair.Value.GetType().Name off the end of the key. An empty result means the service is global, and it is invoked as before. Otherwise it is invoked only when the URL equals request.UriPath.

This keeps the dictionary shape unchanged instead of adding a second lookup structure. The registration side has to build keys in exactly this form, probably through a new overload that takes a URL. That code is outside this loop and still needs a look. The match is an exact string comparison, so trailing slashes and case differences will not match. Tests should check that a global service answers on any path, that a path-bound service answers only on its own path, and that it stays silent on other paths.